When a combo box is opened, its drop-down list is slightly see-through, so whatever lies behind it bleeds into the list and makes the items harder to read. The default drop-down background should be fully opaque so the open list reads cleanly over other controls.

The default element table gives ControlType.ComboBox four elements. The third uses Color.FromArgb(240, 30, 30, 50), which is probably the drop-down background. Its alpha of 240 out of 255 lets the dialog and controls underneath blend through the open list. The other three elements use named colours such as box, face and selection, so this third one is the only partly transparent colour in the entry.

The simplest fix is to raise that alpha to 255 and keep the same dark RGB. That way the look stays the same and only the see-through effect goes away. I could instead draw an extra opaque backing in the combo box's render code, but the colour comes from this default, so correcting it at the source keeps rendering untouched. Dialogs that supply their own elements keep whatever colour they set. A test can pin down that the default combo box drop-down element has an alpha of 255.